The Shopware 6 product export corrupts shop data in several ways. Manufacturer lookup accepts whatever the term search returns first, so products get linked to the wrong producer. Re-exporting an existing product switches it to inactive. Variant configurator settings reuse the variant's own id, so ids collide. The stock and product cache entries for variants are looked up under the wrong key and type. The variant autoIncrement comes from the wrong symbol. Each export should match manufacturers by exact name and leave the active state of existing products alone. Variant ids, cache entries and autoIncrements should belong to the variant itself.

Today the manufacturer lookup sends a term search to api/search/product-manufacturer and returns the id of the first element in data. A term search is fuzzy, so a producer called "Acme" can resolve to "Acme Tools" when that one comes first. I want to accept only an element whose name equals producerName exactly and otherwise leave result empty. The caller probably treats an empty result as "not found" and creates the manufacturer. That still needs a look. An empty result is better than silently attaching the wrong brand. Case and whitespace differences will now count as a miss. I accept that, because it matches the comparison rule I want.

For the Active flag, URLs containing customer-shop.example already send null. For the rest, a new product (empty newProductId) gets true and an existing one gets false. Every update therefore deactivates products that the shop owner had switched on. Sending null for existing products leaves the shop's own state untouched. New products still start active.

After the PATCH to api/product/{newProductId}, and in the autoIncrement branch, the cache lookup searches for TypDictionary.Product entries keyed by ProductId. That is the parent's key, not the variant's. The lookup then either hits the parent's entry and overwrites it, or misses and creates duplicates. I switch both spots to TypDictionary.Stock keyed by newProductId. The entry built in the check == null branch probably uses the same type and key, and I need to confirm that so the lookup and the creation agree. Otherwise each run would still add a new entry.

When variant options are added to the parent, each ConfiguratorSetting takes id = ShopProductAtr.id, the variant's own id. A variant with several options produces several settings that share one id. That id also collides with the product entity. A fresh Guid.NewGuid().ToString("N") per setting gives hex without dashes, which Shopware expects for ids. I change it in both places that build these settings. A reader might prefer a deterministic id so re-sends update in place. Nothing in the code keeps such an id around, though, and reusing the variant id is exactly what breaks now.

In the branch around line 2760, ShopWare6.GetSKU is called with _prod.Symbol2, and the result goes into _prod.AtrybutId and check.Id. That stores the autoIncrement of whatever product sits under Symbol2, not the variant. Passing Symbol3 makes both the variant's own autoIncrement. I fix the comment to say so. I also sharpen the note on Ilosc: it is parsed with the current culture because produkt.Dodaj formats it that way, unlike VAT and warehouse values, which use en-US. That parse itself stays as it is.

Tests should pin down several behaviours. When the search returns several manufacturers and none matches exactly, the lookup comes back empty. When an exact match is not first in the list, that match is still chosen. An update payload for an existing product carries Active as null, while a new one carries true. Two options on one variant yield two settings with distinct ids, neither equal to the variant id. Repeated exports of a variant reuse one Stock cache entry keyed by newProductId. The AtrybutId comes from the Symbol3 lookup.